Every method in the account master data access class still throws NotImplementedException. The account screens cannot list, look up, add or update accounts, and they cannot check whether a name is already taken. The goal is for these operations to work against the shared data context, the same way the other master tables do.

Right now GetAllAccount, IsAccountNameAllow, GetAllAccountByStatus, AddAccount, UpdateAccount and GetByAccountId all throw, so any caller fails. The department, designation, segment and product masters get the same treatment. I want the account class to follow one pattern with them. Lists come from the AccountMaster set on _context, sorted by ACCOUNTNAME. The status filter compares STATUS with the given value. Lookup by id uses FirstOrDefault, so an unknown id returns null rather than throwing. Add and Update both go through _context.Save. I am assuming Save decides between insert and update by itself, probably from the key, and that is worth a look.

IsAccountNameAllow returns true when no other row has the same name. It leaves out the row whose ACCOUNT_ID matches the id passed in, so saving an existing account under its own name is still allowed. The comparison is exact equality, so whether case counts depends on the database collation. The System import is no longer needed, and System.Linq is needed for the queries. Tests should cover the name check for a new record and for an edit, the status filter, the sort order, and the null result for a missing id.